Several identifiers across the Calibrator sources are hard to read or misleading. Examples include the doubled letters in the Gauss solver's working copies (matrixx, freee), a truncated multipl, the misspelled daignosticStatus, the bare thread name k, the double-underscored __filename, Data2, an errormsg that actually carries the signer's auth line on success, and an Imei that is really a device id. I want these renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

In Gauss, the method first allocates matrixx as a new n-by-m array and freee as a new n-by-1 array. It then immediately overwrites both with clones of matrix and free, so those first allocations are wasted. I'll declare each copy directly from its Clone as matrixCopy and freeCopy, and rename multipl to multiplier. Forward elimination and back substitution stay exactly as they are: same loops, same indexing, the x[0] seed from row n-1 and column m-1, and the reversed x layout the comment describes. So results must be unchanged. There's no pivoting and no zero-pivot check. I'm leaving that alone, because this task is naming only and fixing it would change behaviour.

The other renames follow the same rule and must reach every use. daignosticStatus becomes diagnosticStatus, and since it's public static, anything else that references it has to be updated too, which still needs a search. __filename becomes filename behind the unchanged Filename property. In doPlot, Imei becomes deviceId and the shifted id becomes devicePort, since it is deviceId plus PORT_BASE. The VerifySign ref string becomes auth, and the comment is updated to match. The thread becomes heartbeat. A test should solve a small known system, such as a 3×3 one, and check that the solutions come out as before. The build itself confirms that no stale references remain.